In the globals code that builds the data-logger and temperature/humidity sensor panels, the loop variable for each SMU is named `sMU`. The casing is awkward and does not match the naming used elsewhere. This is part of a wider readability cleanup of cryptic local names across the project. These panel-building loops should read clearly, and their behaviour must stay exactly as it is.

`FillDataLoggerPanel` walks `Declarations.SMUs`. For each SMU whose `HasDatalogger` is true, it creates a `ucDataLogger` and registers its view model in `Declarations.DataLoggers`. It then copies the SMU's colour and name onto that view model and links the SMU to it before adding the control to the panel. `FillTempHumSensorPannel` does much the same for every SMU with no filter. It also sets `sMU.tempHumSensor` back to the new view model. In both methods the loop variable is `sMU`, a name that reads like a typo and sits badly beside the type `ISMU`. I'll rename it to `smu`, which is the usual C# style for locals.

The rename stays inside the two foreach loops. Nothing outside them can see the variable, so no callers need to change. I'm leaving the misspelled method name `FillTempHumSensorPannel` alone, because renaming a public method would mean tracking down its callers, and that belongs in a separate change. Every use has to move together, including the `tempHumSensor` back-reference, or it won't compile. No new test is needed. The existing panel-building path should still produce one data logger per SMU that has one and one sensor per SMU, each tied to the right SMU.